Several identifiers in the WebEngine compiler code have inconsistent casing or vague names. Examples are the parameter `symbolname` on `GetSymbol`, a dictionary key variable called just `tuple`, and a field `_translationsOfGlobalproject`. They make the code harder to read and break the camelCase conventions used elsewhere. The names should be clear and consistently cased, including on the public `GetSymbol` interface signature. Behaviour must stay exactly the same.

In the symbol exporter, `GetSymbol` takes `symbolname` where its siblings are `projectName` and `className`. The doc comment repeats the lowercase form, and the interface declaration uses the same spelling. Inside the method, the export cache is keyed by a `Tuple<string, string, string>` held in a local called `tuple`. That name says what type it is, not what it is for. I'll rename the parameter to `symbolName` in the method, its `<param>` tag and the interface, and rename the local to `cacheKey`. The cache lookup, the `SingleExport` call and the not-found message keep their arguments and order. Only names change.

The same kind of cleanup applies nearby. In the image exporter I'll rename `tuple` to `fileKey`, and `frameDimensionsList` to `frameDimension`, since it holds a single `FrameDimension`. In the switch-screen check I'll rename `obj` to `switchScreen`. In `LanguageFileCompiler` I'll fix `_translationsOfGlobalproject` and `dataOfTargetfile`.

Renaming a C# parameter is usually free, but a caller using named arguments (`symbolname:`) would stop compiling. I should search for those before committing; I probably won't find any. All the renamed locals and fields are private, so nothing outside their files can depend on them. No new test is needed because behaviour doesn't change. A clean build and the existing exporter and language-file tests passing are the check I need.